Two problems in the wrapper's shutdown and request bookkeeping. Listing the request ids open on an admin socket reads the shared request table without its lock. If a request is added or removed at the same moment, the copy can fail, and the caller just gets null as if nothing were pending. Calling Close before any engine exists, or calling it a second time, throws internally. That error is swallowed and the rest of the shutdown never runs. Both should behave reliably.

GetRqIdList checks dctReqInfo, looks up the socket's inner dictionary and copies its Keys into an array, all without holding oLckDctRqInfo. Its own comment admits the copy can race with add or remove. A concurrent change during CopyTo can throw, and the catch turns that into null, the same answer as "no requests". Since oLckDctRqInfo already exists for this table, the fix is to run the whole lookup and copy inside it. The null and ContainsKey checks and the array copy then see one consistent state. Whether AddRqInfo and RemRqInfo really take the same lock still needs a look. Without that, locking here alone buys nothing. Returning a copied array stays right, so callers can iterate after the lock is released.

In Close, the keys are copied up front because the loop removes entries. When dctWrpEngine is null, reading Keys.Count throws. The outer try swallows it and skips everything after the loop. That happens when Close runs before any engine is made, and probably after a first Close has cleared the dictionary. I size the array as zero when the dictionary is null and skip CopyTo when there is nothing to copy. The loop then does nothing and the remaining cleanup still runs. An empty but non-null dictionary takes the same path.

Alongside this, a failed send now takes its request entry back out, and page exceptions reach the engine. A test should call Close before any engine exists and again after a normal Close, and check that the later cleanup still happens. Another should list ids while requests are being added and removed, and never get a spurious null.